The scroll-wheel helper in mainscript is named `mp`, which reads like "mouse position" and misleads anyone reading the update logic that adjusts `target`. The helper's name should say that it returns scroll-wheel input, so the code reads correctly and is easier to maintain. Behaviour must not change.

The helper `mp()` returns a Vector2 with x fixed at 0 and y taken from Input.GetAxis("Mouse ScrollWheel"). In the update path, `target` grows by `mp().y * 0.1f` while the middle button is held and by `mp().y * 0.01f` otherwise, and is then clamped to 0..1. There is also a field `M`, so a two-letter `mp` suggests mouse position. That misreads what the value is. Renaming it to `wheel` fixes the confusion without moving any logic. I am keeping the Vector2 return type rather than switching to a float, so the call sites only change in name.

Both call sites are in this file. Nothing else in the project should reference `mp`, but I will search to confirm, since an external caller would break. There are no edge cases because the arithmetic, the multipliers and the clamp all stay the same. If a test exists, it should pin that a given wheel delta changes `target` by the same amount as before, in both the middle-button and normal cases, and that the clamp still holds.